The GS1 barcode helper that keeps only the GTIN (AI 01) and serial number (AI 21) is hard to read. It uses hard-coded "01"/"21" literals, redundant ToString calls on values that are already strings, and awkward names like barcode_out and length_. Tidy this up so the code reads clearly and refers to the known AI definitions, with no change in behaviour.

The filter method walks Parse(barcode) and appends AICode plus Value for elements whose code equals "01" or "21". Those magic strings duplicate what the AI definitions already carry. I'll compare against AI.Gtin.AICode and AI.SerialNumber.AICode instead, which probably hold exactly "01" and "21"; I still need to confirm that. The existing comment expects "0104600000000000" + "21ABC" to give "010460000000000021ABC", so output must stay identical. The ToString calls on AICode and Value add nothing if both are strings, which is probably the case, so I drop them. I rename barcode_out to result. I keep the string concatenation rather than switching to a StringBuilder, since only two AIs are ever kept.

In the parser loop, length_ becomes valueLength. The Substring and the i += valueLength + 1 step, which skips the separator or moves past the end, stay the same. A test should confirm the sample barcode still yields the same string and that other AIs are still dropped.